In PlayerSNameBackupScript, the local arrays that gather backup objects and name fields in scene 0 are named `list` and `list2`, which tells a reader nothing about what they hold. Rename them to describe their contents, matching the naming used in the other backup scripts, so the scene-0 handoff logic reads clearly. Behaviour must not change.

When scene 0 loads, the script collects every PlayerSNameBackupScript into `list`. It destroys any whose `myName` is empty. For each of the others it collects the ChangePlayerSNameScript instances into `list2` and hands the backup and its name to the first one. The code works, but `list` and `list2` say nothing about what they contain, and a reader has to follow the casts to see which array is which. In SensitivityBackupScript, the same pattern already uses `backups`, and its field array is being renamed to `fields`. Using the same names here keeps the backup scripts consistent.

I'm only renaming local variables. The loop, the empty-name check, the Destroy call and the `fields[0]` indexing all stay the same. That includes the existing assumption that at least one name field exists in scene 0. This is a pure rename, so there is nothing new to test. A quick check that names still carry over through scene 0 is enough.